The operation-type options in the level settings are misleadingly named. The counting mode of the balloons game is labelled as "cuentas" (sums/arithmetic), even though it plays the counting tutorial and shows no operation text, while the real arithmetic mode uses the "Cuentas" tutorial. One option is also written in all caps, unlike the others. Designers picking a mode, and developers reading the managers, are easily misled. The options should be named consistently and should say what each mode really does, with no change in game behaviour.

In GlobosManager the counting mode is found by comparing `parametros.tipoOperacion` with `AjusteParametrosSO.TipoOperacion.cuentas`. This happens in four places. `ComprobarTutorial` sets `TipoTutorial` to 1. `SaltarTutorial` jumps to "GlobosTutorialConteo" at .9. Level generation draws a random element count between `operando1Min` and `operando1Max + 1` for the current difficulty and uses it as `_resultado`. The last place clears `Operacion.Text`. All of these are counting behaviour, yet the else branch in `SaltarTutorial`, which covers the real arithmetic, plays "GlobosTutorialCuentas". So the enum name says the opposite of what the code does. ContarManager has the same problem in a different form: it compares against an all-caps `SUMA`.

I want to rename the enum members rather than add new ones or map old ones onto new ones. That keeps a single source of truth and makes every call site fail to compile until it is fixed. The counting value becomes `conteo` and `SUMA` becomes `suma`. Every comparison in GlobosManager changes, and so does the one in ContarManager. The enum definition in AjusteParametrosSO also has to change, and I still need to search for any other uses. Unity probably stores enum fields in assets as integers, so existing ScriptableObject assets should keep their chosen mode as long as the order of the members does not change. I need to check that before renaming. A test should confirm that a counting-mode Globos level still sets `TipoTutorial` 1, skips to "GlobosTutorialConteo", and leaves the operation text empty. The suma path in ContarManager should still blank the question mark.